The WebServiceRCU XML response puts values in the wrong place inside its "resultat" block. The "libelleErreur" element contains the error code and "codeErreur" contains the error label. Callers reading these fields get mismatched data, so each element should carry its matching value.

When the response document is built, the "resultat" element is opened and two error strings are written into it first. The element named "libelleErreur" is filled from erreur.codeErreur, and the element named "codeErreur" is filled from erreur.libelleErreur. The element names look correct and the values are simply crossed. The fix is to pair each element with the property of the same name. I keep the element order and names as they are, so the document's shape does not change for consumers. Only the values move. The wsDEL, wsINS and wsUPD elements that follow stay the same.

One risk is that some client has been compensating by reading the two fields the other way round. I should check any callers that parse these elements, and other places in the project that build the same structure, and fix them too. A test should build a response from an erreur with distinct code and label values. It should then check that the "codeErreur" element holds the code and the "libelleErreur" element holds the label.